In the presentation form's device setup, the local that holds the chosen adapter index is named AdapterOrdinal, with a capital letter. That makes it look like a property or type rather than a local variable. It is used to pick the adapter, create the Direct3D device, test for the single-monitor case and pick the screen for the window. It should be named like the other locals so the setup code is easier to read. Behavior must stay exactly the same.

Today the setup code picks adapter 1 when Manager.Adapters.Count is greater than 1 and adapter 0 otherwise. It stores that choice in a local called AdapterOrdinal. The same value then feeds Manager.Adapters, the Device constructor and the check against 0 that chooses between a 640x480 window and a full-screen placement. It also indexes Screen.AllScreens. The PascalCase name reads like a member, and it clashes with the other locals here, such as info, parameters and s, which are camelCase. I'll rename it to adapterOrdinal. I'm not switching to the v-prefix the rendering code uses, because the locals in this method don't use that style.

This is a pure rename inside one method, so every use has to change together: the Adapters lookup, the Device creation, the == 0 check and the AllScreens index. Nothing outside the method can refer to a local, so no other file needs to change for it. I'm leaving the odd extra indentation on the Device line alone to keep the change small. There is no new behavior to test. A build, plus a quick start on one and on two monitors to confirm the window size and placement, would be enough.